We are adding a batch of new life events: sibling rivalry, parents quarrelling, fights, shopping trips and an unfaithful spouse. They lean on the family helpers that fetch a person's parents and roll a random attribute change. Those helpers should be callable without spelling out every argument each time.

Right now GetParentsList always needs ishandleDead passed. RandomPeoAttr always needs an attrlist, even though its trailing type argument already defaults to 0. The new events pass everything explicitly: ZhengchongEvent passes true and gives a one-element list with PeoAttr_xq. Other callers in the batch probably just want the common case. I'll give ishandleDead a default of false, which keeps dead people in the list as an explicit false does now. I'll give attrlist a default of null. Existing call sites keep compiling and behave exactly as before, because defaults only fill in omitted arguments.

The risk is the null attrlist. I still need to check that RandomPeoAttr's body treats a null list sensibly, perhaps as "any attribute", rather than dereferencing it. If it doesn't, I have to add a guard there. A test should pin down that calling RandomPeoAttr without a list doesn't throw. It should also check that GetParentsList without the flag returns the same list as passing false.